The game's statistics miss the device's pause and quit, so time spent away and total game time are not counted properly. The game server's stage statistics and news, and push registration, are also not set up at boot. All of these should work from the first start.

Right now the boot sequence in Levels places GameStatistics on its own fresh GameObject named "GameStatistics". That object does not receive the device's pause and quit the way the boot object does. As a result, the quit-time bookkeeping, which the hangar's plane return and the total game time depend on, never runs. I would rather put GameStatistics on the existing "SystemManager" object, found with GameObject.Find, because the boot object lives across levels and is what hears pause and quit. Marking the statistics as don't-destroy on their own object is another option, but it would duplicate what the boot object already does. A caveat: if "SystemManager" cannot be found at that point, Place would get null, so I need to confirm it exists before this runs.

Next to NetConfig and Tournament I also place HerokuStatistics and PushNotifications, each on its own object. That lets the stage's send_stats and the news download reach the server. The play harness now calls SetPaused and SendQuit at exit. The tests should check three things: the hangar regains a plane after ten minutes away, TotalGameTime exceeds ten seconds, and send_stats and get_news reach the server.